Schema updaters and element readers cast managers (calculation options, domain element, alternative, support and scenario managers) to IModelingElementManager or ModelingElementManagerBase before calling ElementIDs, Element or SupportedFields. These casts clutter the code and hide runtime failures. The calls should go straight through the manager interfaces, with behaviour unchanged.

In this updater the code gets the "IxsalioProductEngine" calculation options manager as an ICalculationOptionsManager. It then casts that manager to IModelingElementManager only to call ElementIDs. Every returned ID is then written with the include-travel-time option. The cast is there because the manager interface probably did not expose ElementIDs directly. The same pattern shows up across many updaters and readers. Once the manager interfaces carry those members themselves, every one of these casts can go. Dropping the casts, rather than keeping them, lets the compiler check these calls. A wrong cast would otherwise only fail at runtime.

The call here becomes calculationOptionsManager.ElementIDs(). The loop and the field writes stay the same. The other call sites that cast the same way change in the same pass. I still need to confirm that the interface change compiles for every implementer. A test should check that the same set of IDs comes back and that every option element is still updated.